The small- and big-circle measurement code passes the last output of vs.spoke into variables named hv_MsgAngles and hv_BigMsgAngles. That output is not a set of message angles. It describes the type of arc the spoke routine worked on, so the names give a false idea of the data. The pupil routine is being updated to the same convention. The spoke outputs here should carry names that match what they actually hold, on both the small and big circle paths. Measured results and fitting must stay exactly as they are.

In this routine, each of the two circle measurements calls vs.spoke on ho_GPImage with the same parameters: 30, 30, 15, 1, 20, "all", "max", plus the transformed outer-contour points and "inner". The small circle uses hv_SmallOuterRow and hv_SmallOuterColumn, and the big circle uses hv_BigOuterRow and hv_BigOuterColumn. Each call returns edge rows, edge columns and a third tuple. The rows and columns go straight into pts_to_best_circle to fit the circle. The third tuple lands in hv_MsgAngles or hv_BigMsgAngles. I probably also need to look at whether anything downstream in this routine reads those two variables.

The trouble is naming only. That third out parameter describes the arc type the spoke ran over, not angles for a message. In the pupil code, the matching output is moving from hv_AngleCheck to hv_ArcType, declared in the same statement as hv_AngleCheck. This file should follow that, so that every caller of vs.spoke names the output the same way.

I will rename the two variables to hv_SmallArcType and hv_BigArcType. The declarations sit beside hv_Pt2RowM/hv_Pt2ColumnM and hv_BigPtRows/hv_BigPtColumns, and the out arguments of the two spoke calls change to match. I am not adding any handling of the arc type here. The value is still only captured, as before, and acting on it is outside this task. The Small and Big prefixes follow the naming pattern the surrounding variables already use, so both names stay distinct within the one scope.

Edge cases: if anything later in the method still refers to hv_MsgAngles or hv_BigMsgAngles, such as display or cleanup code, the build breaks until those references are updated. So I need to search the whole method for both old names, including any Dispose or clear calls near the end. HTuple locals are usually not disposed, but I should confirm. None of the arguments to vs.spoke change, and neither does the pts_to_best_circle call, so hv_SmallRow, hv_SmallColumn, hv_SmallRadius and the big-circle results come out the same.

Behaviour does not change, so the test is that the routine compiles and gives the same results as before on the same input images. That means the same small and big circle centres and radii, and the same angle values later computed into hv_AngleRad and hv_AngleDeg. A regression check against saved results for a few sample images would pin this down.